In UtilitiesDetailsPanel, the door handlers decide whether they are working on the main door by comparing the door index against a bare 0. The scroll bar logic treats a bare 7 as the point where the extra-doors list is full. These literals are repeated across the width, offset, height and segment handlers, so a reader cannot tell what they mean. If the number of allowed extra doors changes, it is easy to update one spot and miss another. The numbers should read as what they stand for, and behaviour must stay exactly as it is.

Several methods in UtilitiesDetailsPanel branch on `doorIndex == 0`. When it matches, each takes the segment from the main door's dropdown (`_mainDoor`'s TMP_Dropdown or `_mainDoorDropdown`) and sets `isMainDoor`. After converting the user's value with `ConvertPreferredUnitToFeet`, three of them branch on the same test again to decide whether to touch the main door or an extra door. `SetScrollBar` sets `_scrollBar.value = 0` when `_extraDoorsIndex == 7`. There is no bug here. The meaning of 0 as "the main door" and 7 as "the extra-door limit" is implicit, and it is spread over about half a dozen comparisons.

I plan to name both values and use those names everywhere: `MAINDOORINDEX` for the main door slot and `MAXEXTRADOORS` for the limit. Class-level constants fit the scale of the problem. I could make the main door a separate code path or pull the door count from configuration, but that would change how the handlers are called, and all I want is for the comparisons to say what they mean. Every `doorIndex == 0` check, both the one that picks the segment and the later one that picks between main and extra door, has to change together. A missed one would not break anything today, but it would leave the file inconsistent.

The main risk is a silent change in behaviour. `MAINDOORINDEX` must be 0 and `MAXEXTRADOORS` must be 7, or the main-door branches and the scroll reset will fire at different times. I still need to check where these constants are declared in the class and whether either name already exists there. The limit of 7 is probably also enforced where extra doors are added or created. If a literal is still used there, it should use `MAXEXTRADOORS` too, so the scroll behaviour and the add limit cannot drift apart. That still needs a look.

Tests should confirm that nothing changes. Editing width, offset, height or segment with door index 0 should still update the main door, and any other index should still update the matching extra door. `SetScrollBar` should still reset the scroll bar to 0 exactly when the extra-door index reaches seven.